The CustomerInterests plugin has local variable names that no longer match what they hold. In the controller actions that update, insert and delete customer viewed types, the entity is held in a variable called `rate`, and the not-found error says "No rate found with the specified id". The CSV export actions keep the download file name in `tTime`. Similar leftovers sit in the admin controller, the admin model factory (`_vendor`), the plugin installer (`customerViewtedType`) and the upgrade path (`permissionProvider` holding a permission service). Please rename these so the code and the error text describe what they actually refer to, with no change in behavior.

The update, insert and delete actions for viewed types each load or create a `CustomerViewedType` and pass it to `_customerInterestsService`. In every case the entity sits in a variable called `rate`, and when `GetCustomerViewedTypeById` returns null the code throws an `ArgumentException` saying "No rate found with the specified id". The name was probably carried over from another feature. For someone reading these handlers, or reading a failure in the logs, "rate" points to the wrong concept. These records describe kinds of customer activity, so I will call the variable `activityType` and make the message say "No activity type found with the specified id". The `nameof(model.Id)` and `nameof(id)` parameter names stay the same. The delete guard that skips id 1 also stays as it is, which is probably there to protect the "ProductDetails" type the installer creates.

The message text is the only part here that anyone outside the code can see. I should search the project for the old wording, in case a test or a client-side handler matches on it, and update anything that does.

In the two CSV export actions, `tTime` holds a formatted string that is used only as the download file name passed to `File(ms.ToArray(), "text/csv", ...)`. Its name suggests a timestamp, although it holds the whole name, such as "CustomerViewedProductsRec_" plus the date with a ".csv" extension. I will rename it to `fileName`. The format strings and date patterns stay exactly as they are, so the downloaded file names do not change. The admin controller has the same export code with the same variable, and I will rename it there too so the two copies read the same. I considered pulling this duplicated export code into one helper, but that is a larger refactor with its own risk. This task is only about naming.

There are three more small fixes in other files. In the admin factory, `_vendor` is a local variable but uses the underscore prefix that this codebase gives to injected fields, so it becomes `vendor`. In the installer, `customerViewtedType` is misspelled and holds a repository, not a type, so `customerViewedTypeRepository` is more accurate. In the update routine, `permissionProvider` holds an `IPermissionService`. That is confusing next to `CustomerInterestPermissionProvider`, which is passed to `InstallPermissions` on the same line, so I will rename the variable to `permissionService`.

Every edit is a local rename inside a single method, and none of these variables is captured outside its scope, so the compiler will report any usage I miss. The one runtime difference is the exception message. If there are tests, one useful check is that updating or deleting a missing id throws `ArgumentException` with the new message and the right parameter name. Another is that both exports still return "text/csv" with the same file name prefixes as before.